Some small clutter in the Game MonoBehaviour makes it harder to read than it needs to be. princessStart opens with an empty check on StaticVariables.princessShown, the camera shake calls transform twice, and the countdown coroutine uses a loop counter named "hmm". These should be tidied up with no change in behaviour.

princessStart starts with a check on StaticVariables.princessShown whose body is empty, so it does nothing. The coroutine goes on to the waits and the "orclaugh" sound whatever that flag holds. Deleting the block leaves behaviour as it is. I keep the flag itself, since other code probably still reads or sets it. The shake loop calls Camera.main.transform.transform.Translate. A Transform's transform property returns that same Transform, so one access does the same thing. It still moves 0.3f left or right depending on i % 2 and still waits 0.08f between steps.

In Wait, the counter "hmm" tells a reader nothing. I rename it to index so its role as the countdownSprites index is clear. The loop bound, the wait / 3 delay per sprite and the reset of countdownText.sprite to null stay the same. Nothing else needs to change with this. Because the work is pure cleanup, the useful check is that the countdown still shows every sprite in order and the shake still ends where it started.